Several test classes (characters, office, dig game, classroom) each carry their own copy of the same helpers: one loads the game's data in-process over a save folder by pointing the data and assets environment variables, resetting the engine loop and initialising the asset bundles and configs; another finds the nth echo of a command in a run's output; a third locates the Assets folder. The copies already differ slightly, for example in temp-folder cleanup. I want one shared version that every test class uses, so a fix lands once.

Today CharacterTests has a private generic InGame<T> that saves GAME_DATA_DIR, sets it and GAME_ASSETS_DIR, resets EngineLoop, initialises AssetBundleManager, loads the gamedatas bundle, calls LocalConfigsCtrl.Init, runs the work, then restores the variable and resets EngineLoop again. It also has its own Shown and AssetsDir, the latter based on CallerFilePath. OfficeTests, ExcavateTests and ClassroomTests hold near-identical copies. The office and dig versions also make a temp folder when no dataDir is given and delete it afterwards. The character and classroom versions never do this, because they always receive a folder.

I'm moving this to static members on PlayerRun, the runner these tests already use, and importing them with `using static PlayerRun;`. That way existing calls to Shown and InGame keep their names and need no prefix. The office and dig classes still run their own extra controller inits (LocalDataCtrl, TeacherCharacterCtrl and the rest) inside the callback, so the shared part stays the minimum every test needs. The shared InGame has to take a null dataDir, create a temp folder, and remove only that folder. It must never delete a folder the caller passed in. CharacterTests' version returned a value, so PlayerRun probably needs an overload taking a Func<T> as well as the Action form. Its call sites need a check that they still resolve. With the helpers gone, CharacterTests no longer needs System.Runtime.CompilerServices, and probably not UnityEngine either.

AssetsDir now resolves from PlayerRun's own source path, so I need to confirm that file sits at the same folder depth. The existing suites are the test here. They should pass unchanged, the environment variable should be restored after a failing callback, and an auto-created save folder should be gone afterwards.